When route expedition synchronisation fails, the user gets no feedback. Either the business layer reports a failed result or an exception kills the background task, and the error is silently dropped. The user should see an error message box instead. Closing the form while a sync is still running should not cause errors from progress updates arriving afterwards.

Right now the form starts a plain Task that calls Sincronizar, and Sincronizar calls PlaBll.ExpedicionesSincronizar and throws the result away. A result that isn't Ok is ignored. Any exception thrown inside the task is unobserved, because nothing awaits the task or inspects it. The progress object's PropertyChanged handler marshals updates to the UI thread, but it does so even after the form is gone. If the worker keeps reporting once the form has been closed, touching disposed controls will probably blow up.

I'll check r.Ok in Sincronizar and wrap the call in a try/catch inside the task. Both paths go to one helper that shows an XtraMessageBox through BeginInvoke, since the call comes from the worker thread. BeginInvoke rather than Invoke keeps the worker from blocking on a modal dialog. The helper bails out if the form is disposed, disposing, or has no handle yet, because BeginInvoke would throw in those states. I'll add the same disposed/disposing guard at the top of the PropertyChanged handler. A test should check that a failed result and a thrown exception each produce exactly one error message, and that closing the form mid-sync raises nothing.